The chart export/import round-trip test doesn't go through the path a user takes. It builds ExportToFile and ImportFromFile by hand, fills in their private dialogs' file names with reflection, forces ProgressStatus, and calls the private ExportTask and ImportPoints methods. A break in the chart's own Export and Import handlers, in the file dialog step, or in the progress window would still pass. The test should save and reload a log the way the chart's menu does, by choosing a file in the real save and open dialogs. It should then check the reloaded points and the unit.

Right now the round-trip test takes the export and import objects apart. It creates ExportToFile with the series and GUI, reads its private _saveFileDialog to set FileName, sets ProgressStatus through reflection, and invokes the non-public ExportTask. On the import side it reads _seriesManager and _model from the second tab's oxyPlotControl1, builds ImportFromFile, sets FileName on _openFileDialog, invokes ImportPoints with the model, and asserts that the returned status is "Success". It depends on private member names and skips the menu handlers, the modal dialog and the progress window, which is the wiring a user actually goes through.

I want to drive oxyPlotControl1.Export and .Import with a null sender and empty event args, the same way a menu click does, and answer the file dialog that comes up. For that I'll add a small helper, FileDialog(Action open, string file). It uses Ui.WithDialog to wait for the form whose type is System.Windows.Forms.CommonDialog+DialogForm. In that dialog it finds the editable ComboBox (DropDownStyle DropDown), types the path in, and clicks the button whose text, with ampersands stripped, is "Save" or "Open". I'm assuming that filter picks out the file name box and the confirm button on both dialogs; this needs checking against the real dialogs. Matching on English button text ties the test to an English UI, which is acceptable for this suite. I also assume the Export/Import handlers don't return until the modal dialog and the progress window are finished, so the file is complete when the assertions run. Worth confirming.

There is no status value to check anymore, so the test checks outcomes instead. The exported file has one more line than the saved series points, presumably a header. The fresh tab's PV points, ignoring NaN, match the saved values within the Close comparer. The PV TrackerKey is "°C". I'll read the fresh tab's series through the existing Series helper rather than by reaching into _seriesManager myself. The existing Private helper stays, since Series uses it. After this the test no longer needs the ExportToFile or ImportFromFile types, and PlotModel and the reflection calls drop out of this test. The imports they needed can probably go, but I'll only remove them once nothing else in the file uses them.

The edge cases are mainly timing. The dialog has to be found by its runtime type name. If the save dialog asks to overwrite, the test would hang, but a new Guid temp path avoids that. The file is still deleted at the end.